The generated `GameSerializer` does not build against the protobuf-net library the project links. Its partial parts are spread across several namespaces: this one sits in `ProtoBuf`, and others sit in `ElroRia.Hellraiser.Net.Client`, `ElroRia.Hellraiser.Net.Generated`, `GameDataSerializer` or the global namespace. Because of that they do not combine into one class. The writers also name a varint wire type that the linked library does not use. I want every part to form a single global `GameSerializer` that compiles against that library, with exactly the same bytes on the wire.

Right now this part of `GameSerializer` is wrapped in `namespace ProtoBuf`, and the sibling parts are wrapped in several other namespaces. Some parts already declare the class at global scope. C# only merges partial declarations that share a namespace, so today these are separate types rather than one serializer. Declaring a `GameSerializer` inside `ProtoBuf` also probably puts it next to the library's own types, which invites confusion. Every writer also calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. The protobuf-net build we reference names that member `Variant`, so those calls do not resolve.

My fix is to drop the namespace wrapper in this part and in each sibling that has one, so every partial lands in the global namespace. I choose the global namespace over picking one of the existing names because several parts already live there. I also rename each `WireType.Varint` to `WireType.Variant`, whether it is written bare, as `ProtoBuf.WireType`, or as `global::ProtoBuf.WireType`. The alternative is an alias or a shim enum. That would add a type the library does not have, and every call site would still have to opt into it, so renaming at the call sites is simpler. This is only a rename of the same varint wire type, so the header bytes should not move. The comments still hold: field 1 with code 44 is 08 2C, and OK is 08 00. Other parts I am not touching here probably still need the same sweep, so I will search the whole project for `Varint` and for remaining namespace wrappers around `GameSerializer`.

A test should round-trip `ProtoColor` (r, g, b, a) and `Currency` (id, plus a 64-bit amount). It should check that an error response encodes to 08 2C for code 44. It should also confirm that the error field is written even for the zero code, and that all partial members resolve on one `GameSerializer` type.